The room-building code in the Scenes class builds its enemy door by hand: the door object, its audio, its slide distance and both trigger boxes. It also keeps the wall-partition helper in the same place. Other scene builders need the same doors and walls, so we want these pieces available to all of them, with rooms looking and behaving exactly as they do now.

Right now the room builder makes an "EnemyDoor" object at (0, 0, z1). It adds an AudioSource and an EnemyDoor whose doorDistance is (3, 0, 0), then a "DoorObj" child holding two non-solid 3×2×0.5 boxes, "TrigObjPos" at x −1.5 and "TrigObjNeg" at x 1.5, both at height 1. Partition sits just below it. It makes a wall 0.4 thick of the given height (3 by default), pushed 0.2 outward by the sign of x0 when the wall runs along z, with a Box and a MeshRenderer. Neither piece is room-specific, and copying that door block into each new scene would let the copies drift apart.

Scenes is a static partial class, so a private static helper in one part can be called from any other. I'll move Partition as is into the shared part next to Pad<T>, keeping its signature and doc comment, so every existing call still compiles. The door block becomes a call to Door(room, position). I still need to check that Door exists in a shared part and builds the same hierarchy, distances and box sizes, because the trigger box positions pass z1 directly and the placement has to match. The camera doorTriggers line stays as it is. A test should build this room and confirm the door's position, its doorDistance, the two trigger boxes' placement and size, and the wall sizes all match what the room produces today.